The test that checks data survives a restart also drives the settings screen and asserts an exact audio line, so any change to settings navigation or audio formatting breaks a test meant to cover the profile. It should cover only profile and play-count persistence.

Right now the test gives the profile 60 coins, buys item 1 and leaves the shop. It then opens Setting and OpenConfig and slides SliderSFX to 0.3. After a restart it checks the windows, the coin count of 10, the item array, NumPlay=1, the saved Coin, and an exact "audio: - vol 0.50; - vol 0.30; ..." line. That last assertion ties the test to how every audio source prints and to the path through the settings UI. Neither has anything to do with profile or play-count persistence. I could relax it to a pattern, as the Facebook ranking check now does for order. But it still wouldn't belong under this name, so I'm dropping the config steps and the audio assertion and renaming the test to match what's left. Whether sound settings persist is probably worth checking separately, and I still need to look at whether anything else covers it.

One thing to watch: without the settings detour, the restart now happens right after the purchase. The post-restart checks should not depend on which screen was open before, so they stay the same. The test must still pin down that coins drop from 60 to 10 with one item bought and that the count is 2 in the first slot. It must also check that NumPlay=1 reaches PlayerPrefs.txt and that <Coin>10</Coin> reaches PlayerProfile.dat.